The animal navmesh script and the lion navmesh script both misspell identifiers. The Animation field is named "animalAmin" in one and "lionAmin" in the other, and the coroutine that arms the distance check is named "distaceCheckerWaiter" in both. These typos make the code harder to read and search. The names should be spelled correctly, and behavior should stay exactly as it is.

In NavmeshTarget, Start stores the GetComponent<Animation>() result in animalAmin. It starts runWaiter, and it starts distaceCheckerWaiter(5f), which sets distanceChecker to true after the wait. runWaiter sets the agent speed to runSpeed and blends "run" through animalAmin. The lion script has the same pattern: lionAmin drives "jumpAttack", "bite" and "run", and distaceCheckerWaiter(10f) gates the attack. A search for "Anim" or "distance" misses these misspellings, and the two scripts drift in naming from the rest of the code.

I'll rename the fields to animalAnim and lionAnim and the coroutine to distanceCheckerWaiter in both files. The fields are private, so only their own class uses them. The coroutines are started by method reference, not by a string name, so every call site is inside the file and gets renamed with the method. A text search for the old spellings should still confirm no other script or string refers to them. The wait times of 5 and 10 seconds, the speeds and the animation clip names stay unchanged, and no serialized public field changes, so scene data is unaffected. A quick play test should still show the run blend firing after runTime and the distance check arming at the same moment as before.